SetBeerPark builds the same "UI_HLobby/_beerParkController" object path twice: once to deactivate it and again to attach the BeerParkController. It should resolve the object once and reuse it, so the setup is clearer and the object that gets deactivated is plainly the one that receives the component.

Right now SetBeerPark calls MakePath("UI_HLobby/_beerParkController") twice. The first call deactivates the object. The second call looks it up again and adds BeerParkController, which is then assigned to lobby._beerParkController. I haven't confirmed what MakePath does when the path already exists. Probably it returns the existing object rather than making a new one, since this setup appears to work, but that's worth checking. Either way, the code depends on two lookups landing on the same GameObject, and a reader has to trust that. It also walks the hierarchy twice for no reason.

I'll store the result of a single MakePath call in a local GameObject, call SetActive(false) on it, and add the component to that same reference. The order doesn't change: the object is still deactivated before BeerParkController is added. That likely matters, because it keeps Awake/OnEnable from running until the lobby shows the park. The prefab loads after that stay as they are. A test should check that lobby._beerParkController sits on the inactive "_beerParkController" object under UI_HLobby, and that only one such object exists.